The constructor attaches the scroll indicator's four value-changed handlers by hand, repeating what the Loaded/Unloaded toggle already does. The two copies can drift apart, leaving handlers attached twice or never detached. Attaching and detaching should go through one path.

Right now the constructor registers RefreshScrollBarUI through DependencyPropertyDescriptor.AddValueChanged on this.sv. It does this for ExtentHeight, VerticalOffset, ViewportHeight and ActualHeight, then sets bScrollBarHandlersAttached to true. Loaded and Unloaded call SetScrollBarHandlers(true/false). That means the same set of registrations lives in two places. If the helper's list or its flag handling changes, the constructor's copy silently stops matching. The result could be a handler that is never removed on Unloaded, since AddValueChanged holds a strong reference and leaks, or a double refresh per change.

Calling SetScrollBarHandlers(true) from the constructor keeps a single source of truth. I still need to check that the helper registers exactly those four properties and that it checks and updates bScrollBarHandlersAttached. Otherwise the Loaded event that follows construction would attach a second time. A test should pin down a few things. After construction and Loaded, one VerticalOffset change calls RefreshScrollBarUI exactly once. After Unloaded, no calls happen. After Loaded again, exactly one call per change resumes.